The bulk actions bar on the task lists is out of step with the shared notification, analytics and command definitions it depends on. Each bulk action should post its "in progress" notification so that the later success or failure toast is picked correctly. It should also report the action and the section (own tasks or team tasks) to analytics under the names the analytics side expects. Its commands should be identified as bulk commands, separate from the single-task commands of the same name. Without this the bulk flow builds against outdated names and its toasts and usage data are wrong.

The constructor builds one ActionCommand per bulk action: assign to me, change due date, change status, pin, reassign, unassign, unpin and upload. Each one hands the selected tasks to the processor with a progress message, an affected-field label and a NotificationTypes value such as BulkAction_AssignToMe. It then calls _analyticsService.TrackBulkActionExecuted with GetBulkActionsSource() and a BulkActionType. The command is registered under a UICommands identifier such as UICommands.AssignToMe. The constructor ends with two EventBus subscriptions that use SubscriptionLifetime.Scope. Sync changes clear the selection, and notification-area changes call InvalidateAll.

The shared definitions these refer to are being reshaped. The result mapping in the notification extensions probably now keys on an in-progress type for each bulk action and returns the matching Successful or Failed type. There also appears to be an IsAutomaticTask check that treats the upload in-progress type specially, so that failed items stay selected. Because of this, each command has to pass BulkAssignToMeInProgress, BulkChangeDueDateInProgress, BulkChangeStatusInProgress, BulkPinInProgress, BulkReassignInProgress, BulkUnassignInProgress, BulkUnPinInProgress and BulkUploadInProgress. If it passed the old per-action values, the lookup would fall through to None and no result toast would appear. The mapping comment says assign-to-me and unassign are handled as reassign variants, so I keep their distinct in-progress types and let the mapper group them.

For analytics I switch to the BulkActionType names the tracking side uses: Assign_To_Me, Due_Date and Status. Pin, Unassign and Upload keep their names. The reassign call's type argument also needs a look against the updated enum. GetBulkActionsSource keeps its logic on _isManaged but returns Team_tasks or My_tasks instead of ManagedSection or MyTasksSection. The underscored forms look unusual for C#, but they probably mirror the event values analysts see, so I follow the enum as declared rather than adding a translation layer here. I also leave the ordering alone, with tracking still happening after the batch is handed to the processor.

The command identifiers move to BulkAssignToMe, BulkChangeDueDate, BulkChangeStatus, BulkPin, BulkReassign, BulkUnPin, BulkUpload and, for unassign, BulkUnassing. That last spelling is odd, but it has to match the member exactly as UICommands declares it. Anything that looks commands up by identifier, such as availability, key bindings or ribbon wiring, needs checking so it refers to the bulk variants. Otherwise a single-task command could enable or disable the bulk button. The subscriptions only change the lifetime member name to SubscriptionLifetime.Scoped. The handlers, the filter-free form and UserContext stay as they are, and I expect the same scoping behaviour, which is worth confirming in the event bus.

I considered keeping the old names through aliases in the enums so this file could stay untouched. That would leave two names for one meaning, and the result mapping relies on the in-progress values specifically, so aliases would hide mismatches rather than fix them. A direct rename lets the compiler catch every consumer. Other users of these enums, such as toast handlers, the processor and any tests that compare notification types, will need the same update.

A test should assert, for each bulk command, which notification type reaches the processor and which BulkActionType and BulkActionSource reach TrackBulkActionExecuted, for both values of _isManaged. It should also check that GetResultNotificationType returns a Successful or Failed type for every in-progress value these commands send, and None for unrelated types. Finally it should check that each command is registered under its bulk UICommands identifier.